After a course package is downloaded and unpacked, the course detail page never reports the download as finished. Its progress bar stays short of full even though the files are in place. The existing download test should also confirm that the detail page ends at full progress.

The download test checks the version from api/CoursePkgVer against the .htm file. It checks that 9_6.t exists and that no .zip files remain. It never looks at the UI. The progress bar on PageCourtDetail is probably only moved as bytes arrive. After unpacking, nothing sets it to its final value, so a user sees an unfinished bar. The fix belongs in the page's completion path, which I still need to look at. This test should pin down the visible result.

mProgressBar is a private field, so I read it through reflection with BindingFlags.Instance | NonPublic. I don't want to widen its visibility just for a test. The completion update is probably dispatched to the UI thread. I call UiDispatcher.WaitIdle() before reading, or the check could race. Phone.ShownPage() must still be the detail page at that point, which the cast asserts implicitly. The assertion is that Progress equals exactly 1.